The main window's service container cannot supply the loader that opens the update ("Maj") forms, so any screen that asks it for one fails. In this livestock application, the elevage-specific loader should be resolved so those forms open with the right behaviour.

Right now the main window builds a ServiceCollection that registers only a few services: GestIpgRuntimeSettings as a singleton built from the current Windows user, and IBilanBoucBovinElecUIWorker as a transient. Nothing maps BaseMajFormLoader, so code that probably asks the provider for it, likely in the cotisation or facturation forms, gets nothing back. I will register BaseMajFormLoader as a singleton whose factory builds the elevage variant and passes it the provider p. That way the loader can resolve the forms it opens from the same container. A singleton fits because the loader should be one shared entry point. The factory lambda matches the style already used for GestIpgRuntimeSettings and makes the provider dependency explicit.

The loader's type needs the GestionCotisation namespace in scope. That Imports line already appears further down, so adding it again is redundant. The compiler rejects a duplicate Imports of the same namespace, so I need to drop the extra line. A test should confirm that resolving BaseMajFormLoader returns the elevage-specific type, and that two resolutions give the same instance.